When DefectSystemAreaList is empty, building the system-area summary item crashes with a null reference, because the code reads VesselId and SystemAreaGroupShortCode from a first element that isn't there. An empty list should instead yield an item whose vessel id and description are simply null.

Right now the code builds the Paramters dictionary and the summary object from DefectSystemAreaList. It calls FirstOrDefault() twice, once for the "VesselId" parameter and once for Description, and reads a member straight off the result. The comment above even says these lines throw unless the list has at least one item. FirstOrDefault returns null on an empty list, so dereferencing it throws. Adding the null-conditional operator at both places lets each value fall back to null. I'll also rewrite the comment so it describes that fallback instead of the throw.

One option is to guard the whole block with an Any() check and skip building the item. That would change what callers receive, though. The Sum over Count already gives 0 for an empty list, so a zero-valued item with null fields looks like the intended result. Whoever consumes the "VesselId" parameter and Description probably needs a look to confirm they can handle null. If VesselId is a value type, the dictionary will now hold a boxed nullable or a null, and that is worth checking too. A test should build the item from an empty list and assert there is no exception, that ValueData is 0, and that both VesselId and Description are null. A second test should show that a non-empty list still uses the first element's values.